The report tab has its own report tree, and its nodes are named after the entries of XtraFrmReportList.ReportNameList (InventoryOverview, SalesByItemSummary, AuditTrail and so on). When a user picks one of these reports, the routine that turns a report name into a report type recognises only the older tree's captions. The name falls through with no report type, so the tab does not run the chosen report's query. Every report listed in that tree should open and run its own report, the same as picking it from the older tree does.

The routine in XtraUserctrlGC that builds the report type and header text is one long Select Case on the report name. Every case today matches a caption from the resources, such as String_FrmMain_tvReport_Node0_1_nd24_List_Text. It sets ReportType to a code like "DSTR_PRODUCT_TIME" and adds " > " and the caption to tmpText. After End Select, code runs on every path except AlertDetails, and that includes the no-match path. So a name that matches no case leaves ReportType unset rather than raising an error. The report then quietly fails to run.

The cause is that the report tab's own tree does not use those captions. Its nodes carry the names from XtraFrmReportList.ReportNameList. Each of those reports is meant to run the RunReport routine that reads the clsReports query of its name. The report type codes (IV001, RS016Details, HR005 and the rest) are probably those query names, but I still need to check each one against clsReports. A typo here would send the report back to the silent no-match path.

I will add one case per enum entry to the same Select Case and write each label as ReportNameList.X.ToString. A lookup table or a second select could do the same job, but keeping to the shape the routine already has means one place still answers "which name gives which type". Writing the enum's ToString instead of a literal ties each label to the name the tree uses, so renaming an enum member cannot leave a stale string behind. For these cases I will set only ReportType and leave tmpText as it is. The tree has no resource caption for them that I could append.

I have three edge cases to watch. First, the three reports that open their own tabs are InventoryMonthEndSummary, CycleCountSummary and AlertDetails. They must not get entries here. The opening routine has to catch them first and return, next to "Month End Report", "Stock Keeping Units" and "Alert Detail Report". Second, Select Case takes the first matching case. If an enum name ever equalled an existing resource caption, the old case would win. The enum names are written without spaces, so that is unlikely, but I should keep it in mind. Third, any enum member I miss still lands on the no-match path, so the list has to be complete.

Something else has to change in another file of the same class. The opening routine calls CallMonthEndReportToTabPage, IsTabAlreadyThere, SelectedTab, CallMenuReportToTab, SetClickNodeOnName and RenameTabPageTextBasedOnReportClicked on XtraFrmMain directly. Those calls should go through g_MainForm, so they reach the main window that is actually open and not the class itself. I still need to confirm that g_MainForm is set before any report is opened; a test can arrange that.

A test should drive the main window the way a user does. It opens the report tab from a group of the report tree, then selects reports from the tab's own tree. For each ReportNameList entry it should check that the expected report type is set and that the report's grid is filled from its query. It should check that the month-end, cycle-count and alert-detail entries open their own tabs. Message boxes that pop up along the way should be closed and recorded, so that a failed report shows up as a message and does not hang the run.